Completion callbacks in this web service client occasionally crash with a NullReferenceException when a caller unsubscribes from a completed event, such as Add, Update, Delete, the LoadByID and LoadByKey variants, or GetLastResult, while an asynchronous call is finishing. The callback checks whether anyone is subscribed and then calls the subscribers. If the last subscriber leaves between those two steps, the call fails instead of being skipped or delivered. Subscribing and unsubscribing from any thread must never make a completion throw. The client classes that follow the same pattern need the same guarantee.

Each On…OperationCompleted method calls base.Validate() and then checks a per-operation delegate field, such as this.addCompletedHandler or this.loadByKey1CompletedHandler, against null. If the field is non-null, it casts arg to InvokeCompletedEventArgs and reads the same field a second time to invoke it. Its Results, Error, Cancelled and UserState are wrapped in the operation's typed args. There are eight of these methods in this class: Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. All have the same shape.

The problem is the two separate reads of a mutable field. These callbacks run when an asynchronous invocation completes, and that may not be on the thread where a subscriber is removing itself. If the last handler is removed after the null check passes, the second read returns null and the invocation throws a NullReferenceException. The subscriber was leaving anyway, so this failure is pointless.

My fix is to read the field once into a local of the matching delegate type, such as AddCompletedEventHandler or LoadByIDCompletedEventHandler. I then test and invoke that local. Delegates are immutable, so the local keeps whatever invocation list existed at the moment of the read, and later changes to the field cannot affect it. I considered taking a lock around subscription and invocation. I rejected it because holding a lock while calling user code invites deadlocks, and it would mean touching the add and remove paths too. I also considered the null-conditional invoke. I am not sure every consumer compiles with a language version that supports it. An explicit typed local also keeps these methods in the same style as the rest of the file.

Two edge cases follow from the snapshot. A handler that unsubscribes just after the read still receives this one completion. A handler that subscribes just after the read misses it. Both are the normal semantics of event raising and are far better than a crash. The no-subscriber case does not change: the completion, including any Error or cancellation it carries, is still dropped silently, as the existing comments say. The Validate call still runs first, the cast is unchanged, and the values passed into each typed args constructor are the same. I also keep the existing comments on the Add callback.

The sibling client classes in the same namespace use the identical check-then-invoke pattern in their completion callbacks. They need the same treatment, so the same race is closed everywhere rather than in one class. I will apply the same snapshot in each of their On…OperationCompleted methods. Any other class that raises these events directly from the field probably needs the same review.

For tests, the race itself is hard to trigger deterministically, so I would pin down behaviour around it. First, a subscribed handler must receive exactly the Results, Error, Cancelled and UserState that came in through InvokeCompletedEventArgs. Second, with no subscriber, a completion must return without throwing. A stress test could also fire the completion callback repeatedly while another thread keeps subscribing and unsubscribing a handler. It would assert that no NullReferenceException escapes and that every delivered invocation carries the expected args. The test should cover at least one operation from each of the changed classes.